Many files, including this book-report query control, use the bare name ApplicationContext. That name now probably clashes with another type that is in scope, so these files no longer build cleanly. They should resolve unambiguously to the framework's context again. This control should also stop depending on the nrOracle client namespace.

This control calls ApplicationContext without qualifying it, and it imports a long list of namespaces. The same name is probably visible from more than one of them. System.Windows.Forms has its own ApplicationContext type, for example. With two candidates, the compiler reports an ambiguous reference. Adding a using alias that points ApplicationContext at LANDANEX.Framework.ApplicationContext fixes the name once at the top of the file, so every call site stays as it is. I prefer this to rewriting each call with a fully qualified name, because the same alias line can go into every affected BLL and UI file in the same way.

The file also imports nrOracle.DataAccess.Client. This control works through the report services and FastReport, so that import is probably unused. Dropping it narrows the names in scope and removes the Oracle client dependency from this layer. I still need to check that nothing in the file uses OracleConnection or similar types from it. The real test is a full build of every touched project with no ambiguity errors left. A quick query run should also confirm that the context values, such as the current user or account set, still come from the framework.